After the deal finishes, the game does nothing. The card-playing step draws an empty screen, takes no input, and is never reached. Once the deal ends, the player should see the map with one clickable card per card type beside it. Clicking a card should pick it up, and the picked card should follow the mouse. Clicking the map should place it there and use up one of that type from the player's hand. Without this, the deal leads nowhere.

Right now Step2's constructor stores only gameFlow and sets bEnd. It never assigns mouse or myself. Update, Draw's body and DrawMouseCard are all empty, so the step shows and does nothing. GameFlow also only ever runs step4, so Step2 is never reached. The click handlers OnClickCard and OnClickMap, plus the cardButtonList and nPressCardType fields, are used by the new code but not defined in it. They probably already carry the selection and placement logic, including ignoring a type the player has none of, but I still need to check that. My job is to build the scene and wire it up. I take mouse and myself from GlobalInfo. I load the "map" texture and use it twice: a Map draws the picture, and a MyButton on the same texture receives clicks. I don't draw the button, so the map isn't painted twice. I make one MyButton per gameFlow.texture_card entry and stack them to the right of the map at texture_map.Width + 20, each 55 pixels lower than the last. DrawMouseCard draws texture_card[nPressCardType - 1] at the mouse position when nPressCardType > 0, so 0 means nothing is held.

GameFlow has to create step2 and switch over to it. It updates step4 while the deal runs and step2 once it ends. I check the second condition separately, not as an else, so step2 is updated on the frame the deal ends, before it is first drawn. The test should run until the deal ends and draw a frame. Then it clicks card 0 and expects nPressCardType to be 1. It clicks the map and expects CardNum[0] to drop and the selection to clear. It repeats until none are left, and checks that card 0 then selects nothing.